The low-level PDF byte reader that the cross-reference, trailer and object parsing code is built on has members with meaningless names. A call like `reader.yvq("startxref")` or `source.yvl()` says nothing about seeking, peeking or token reading. That makes the xref walker, the value parser and the document reader hard to review or debug. I want every operation on that reader to have a name that says what it does, with all callers updated to match. Parsing behaviour must stay exactly the same.

The xref reader works entirely through an `ObjectReader` whose operations are called `yvx`, `yvq`, `yvv`, `yvj`, `yvi`, `yvl`, `yvm`, `yvu`, `yvr` and `yvk`. These names are unclear, so their meaning has to be inferred from how they are used.

- `yvx(0L, SeekOrigin.End)` returns a long offset and moves relative to an origin.
- `yvq("startxref")` runs right after moving to the end and returns -1 when nothing is found, so it searches backward.
- `yvr("endstream")` is called from the stream start to measure a stream with no usable Length, so it searches forward.
- `yvv` returns string tokens, and an empty string at end of input ends the xref loop.
- `yvj` and `yvi` set and get an absolute position.
- `yvl` consumes a byte and returns -1 at the end, while `yvm` only looks at the next byte.
- `yvu` skips whitespace before each value.
- `yvk` hands back the underlying stream so the data bytes can be read.

`ReadLine`, `IsWhiteSpace` and `IsDelimiter` already have readable names, and that is the style the rest should follow.

The cost of the opaque names is real. `ReadValue` mixes peeks and reads, and telling them apart matters: the dictionary loop consumes a `>` and then consumes one more byte, while the array loop peeks for `]`. With `yvl` and `yvm` side by side, that distinction is invisible. The same problem holds in `ReadIndirect`, which saves a position, tries to read `stream`, and rewinds if it fails.

I'll rename the members on `ObjectReader` itself:
- `Seek` for the origin-based move that returns the new offset, kept distinct from `SetPosition` for absolute positioning
- `GetPosition`
- `ReadToken`
- `ReadByte` and `PeekByte`
- `SkipWhiteSpace`
- `FindBackward` and `FindForward`
- `GetStream`

An alternative would be to add descriptive wrappers and leave the old members alone. That would leave two names for every operation and invite new code to use either. A straight rename forces every caller to move, and the compiler finds each one I miss.

The rename has to reach every caller, not only this file. `PdfDocumentReader` uses the same reader to find the header, the end marker and `startxref`. `PdfLexer` uses it to read the startxref offset, to check that offset against the stream length, and to move. Those classes have opaque members of their own, such as `alxp`, `alxt`, `qca`, `qcb` and `alxu`. They are worth renaming in the same pass so their doc comments stop referring to meaningless names. One of them becomes `Seek(long)` on the lexer. It lives on a different class from the reader's `Seek(long, SeekOrigin)`, so there is no clash, although the two shapes are worth keeping in mind. Anything that reaches these members by string, such as reflection, would escape the compiler and still needs a look.

Edge cases are about not changing semantics by accident. The end-of-input results have to stay the same:
- `ReadToken` still returns an empty string.
- `ReadByte` and `PeekByte` still return -1.
- `FindBackward` still returns -1 when the keyword is absent.

`ReadIndirect` depends on `GetPosition` agreeing with `GetStream` after the CR/LF handling. `start` is either the current position or one before it, and the data is then read straight from the stream. The rename must not add any buffering between the two. The trailer fallback, which seeks just past `"trailer"` found in text, also depends on absolute positioning.

For tests, since behaviour should not change, the existing parsing coverage is what pins it down. It should include:
- a classic xref table with a `Prev` chain
- a cross-reference stream
- an object inside an object stream, which seeks to `First` plus the offset
- a stream whose Length is not a direct number, so the `endstream` search is used
- literal strings with octal and line-continuation escapes
- names with `#` escapes
- a file that needs the trailer fallback

If any of these results shift after the rename, a method was mapped to the wrong operation.